The car-selection script is harder to read than it needs to be. It reaches each car through a redundant `.gameObject` hop before toggling it, and it wraps simple arithmetic in extra parentheses in the button layout and loop bounds. I want it tidied so the intent is obvious. Behaviour must not change: the same buttons sit in the same places, the first car shows at start, and cycling wraps around.

The script holds a `cars` array and an index `i`. On start it hides every car by looping while `i <= cars.Length - 1`, then shows `cars[0]`. `SelectNext` hides the current car, wraps `i` to 0 when it equals `cars.Length - 1` (otherwise it increments), and shows the new one. Every toggle goes through `.gameObject.SetActive` on an element of `cars`. The elements are probably already GameObjects, so `.gameObject` just returns the object itself, and I still want to confirm the field's declared type. `OnGUI` builds its two button rects with parentheses around `Screen.height - 70`, `100` and `70` that change nothing.

I'll call `SetActive` directly on the elements and drop the surplus parentheses. I'm not switching the loop to a `for` or the wrap to a modulo. Keeping the same structure makes it easy to check that nothing changed. This only holds if `cars` really is a GameObject array. If it were a component array, dropping `.gameObject` would not compile, so I'll check the declaration and any inspector wiring. A quick play-mode check should confirm three things: only the first car is active after start, the "ChangeCar" button steps through each car and wraps from the last back to the first, and both buttons render at the same positions as before.